The list view's paging code still refers to the pulldown direction as "Down", but the scroll view's pulldown enum now calls that direction "Next", so the paging no longer builds. Paging toward later models must keep working exactly as before under the new name. Callers should also be able to call Insert with just a model and an index, without passing the two flags every time.

The paging routine works in two directions. When pulldownType is Down, it starts from the last entry in views (views.Length - 1) and runs toward models.Count - 1. The page it adds is beginIndex + 1, and it goes through ShowNextList followed by DestroyListObject(true). In every other case it starts from view 0, runs toward model 0, and steps with beginIndex - 1. The enum on NGUIUIScrollView now names that forward direction Next instead of Down. So each of the four comparisons against Down has to switch to Next, and the logic stays the same: forward paging still adds the following page and trims the head, and the other direction still adds the preceding page and trims the tail. The nearby comments still talk about Down and Up. Those are only comments, so I can leave them for now, though they could be reworded later. Other files that compare against the old member name probably need the same rename, and that still needs a check.

For Insert, making createObject and resetPosition default to true follows what most callers probably pass. Existing calls that pass the arguments explicitly keep their behavior. A test should confirm two things. Paging with Next extends toward the last model and removes head objects. A two-argument Insert call behaves like one that passes true for both flags.